The code that moves captured pieces onto the komadai still has leftover clutter. A temporary variable is declared with no value, filled inside a bare block, and has a vague name. I want it tidied so the loop reads plainly and behaves exactly as before.

Inside the foreach over list, each piece first declares Process processTmp. It then assigns it inside a bare braced block from Actions_Koma.GetKomadaiSpace(mOkiba, taikyoku), and finally reads processTmp.Suji and processTmp.Dan as the new 行 and 段 when building koma.Masu. The extra block has no purpose, and "Tmp" says nothing about what the value is: the free space on the komadai. I'll declare and initialise it in one statement and call it space. This matches the small cleanups going on elsewhere, such as returning new Process directly in Src() and creating the list up front in the SrcX_Oh helpers.

Behaviour must not change. GetKomadaiSpace is still called once per piece, inside the loop, in the same order. That matters because each placement probably changes which space comes next. A test should place several pieces on a komadai and check that each one ends up with distinct, unchanged Suji/Dan coordinates.